While an object is held and being rotated, a new press or a click on the held object can start another rotation drag while one is still running. Two drags then fight over the object. Only one rotation drag should be active at a time.

Right now, while `_isRotating` is true, the update path reacts to every `BasicInteractionInput.FirstInteraction()` by setting `_clickDownHeld` and restarting the drag. The method that takes a `target` does the same: it sets `_clickDownHeld = true` and calls `StartCoroutine(RotateObject(...))` unconditionally. The existing comment even admits that two `RotateObject` coroutines can run at once. `_clickDownHeld` already marks a live drag, so I can use it as the guard in both places. A new press, or a click on the held object, only starts a drag when `_clickDownHeld` is false. Otherwise the running coroutine keeps the drag.

The guard only works if `_clickDownHeld` goes back to false when a drag ends. I still need to check that `RotateObject` or `StopRotating` clears it on release and on stop. If it doesn't, a press after a release would never rotate again. The target method still reassigns `_objectToRotate`, which the running coroutine may not follow, so that needs a look too. A test should press twice in a row and confirm that only one coroutine drives the rotation. It should also release and press again and confirm that rotation resumes.